On the Your Services screen, the SilverCloud link and the EAP "call us" button work only once. After a member opens SilverCloud in the browser or dials the EAP number and then comes back, those buttons stay greyed out until the screen is rebuilt, and the EAP button does not reliably come back either. Every button on the screen should work again whenever the member returns from the browser or the dialler.

Each click handler disables its button before starting the browser or dialler intent, so a double tap cannot open the page or place the call twice. OnResume then re-enables only btnAnytimeHelpline, btnBravavelTouch and btnGP. The doc comment says outright that btnSilverCloud is left disabled, and BtnEAPCallUs_Click notes that OnResume never re-enables it, so the call button stays dead after any attempt, even a failed or skipped dial. I keep the disable-on-click guard, since it still stops double taps, and have OnResume restore btnSilverCloud, btnEAP and btnEAPCallUs as well. The EAP buttons get a null check because btnEAP can apparently be null, probably when the EAP section is not set up for this member; that needs a look. I guard btnEAPCallUs under the same check on the assumption that both are created together, which I should confirm.

The comments in OnResume, BtnSilverCloud_Click and BtnEAPCallUs_Click need updating so they no longer say those buttons stay disabled. The test should sign in, dial the EAP number, then tap the call, SilverCloud and EAP buttons repeatedly. Every tap should succeed, and the end state should be two dialled numbers and four opened URLs.